The ToolBridge marshaling helpers get their interface ID by calling wt.dgo() and building a new Guid from the result. This happens on every call to CreateMarshaler and CreateMarshaler2. The sibling bridge structs for tools, tool groups, file utilities and touch events do the same through other unclear wt helpers. What is wanted is for each bridge to use a named, shared interface ID definition. It must still be the same ID for both marshaling paths. The code would then be readable and would not rebuild a Guid on every call.

Right now ToolBridge.CreateMarshaler and CreateMarshaler2 each call new Guid(wt.dgo()) inline. The ID is produced on every call, from a helper whose name says nothing about which interface it is. The doc comment already warns that the two methods must hand out the same interface. Nothing in the code enforces that, except that both lines happen to make the same call. ToolsBridge, ToolGroupBridge, UWPFileUtilitiesBridge and TouchModifierEventsBridge follow the same pattern with dgq, dgp, dgu and dgr.

I will point both methods at a single named member, InterfaceIIDs.__IToolBridgePublicNonVirtuals, in the ABI.gemini_uwp_bridge namespace. I will do the same for the sibling structs, each with its own __I...PublicNonVirtuals member. Referencing one named field makes agreement between the two paths structural rather than coincidental, and it also drops the repeated Guid construction. I could have cached the wt.dgo() result in a static field per struct instead, but that keeps the unclear helper as the source of truth and scatters the IDs across files. A central InterfaceIIDs class probably needs to exist or be extended in another file. Its values must equal what the wt helpers produce today, or interface queries will fail at runtime. I also need to check whether anything else still calls those helpers.

The null handling in CreateMarshaler stays as it is, along with GetAbi and FromAbi. The doc comments need to name the new source. A test should marshal each bridge through both paths and confirm that the queried IID matches the expected value and is the same for CreateMarshaler and CreateMarshaler2.